The HUD anchoring code that keeps items pinned to screen corners and edges is hard to follow because its names say the wrong thing. A variable called `rad` holds a cosine rather than an angle in radians. One called `alpha` holds a distance along the camera's forward axis rather than an angle. The method `RePositionItems` repositions a single item. The offset calculation also keeps a throwaway local it doesn't need. I'd like these names to say what the values are, so future fixes to anchoring aren't misled. HUD positions and saved offsets must come out exactly as they do today.

`CalculateOffset` and the per-item repositioning method run the same computation. Each takes the angle between the item's direction and the camera's forward direction from `Vector3.Angle`, in degrees, and converts it to radians. It then takes the cosine and multiplies that by the item's distance from the camera. The result is the item's depth along the camera's forward axis. That depth, times `Mathf.Tan(vfov)`, gives the half-height of the view, and the half-height times `aspect` gives the half-width. A switch on `AnchorPoint` then builds the anchor point from the camera position, offset by right, up and forward vectors. `CalculateOffset` returns the item position minus that anchor.

The math is fine. The names are what mislead. `rad` reads like an angle in radians, but it holds the cosine. `alpha` reads like an angle, but it is the depth that the nearby comment already describes. I will rename them to `cosAngle` and `depth` in both methods, and the `camera.forward * (...)` term in every anchor case changes with them. Then the comment about cosine times distance, the worked example with depth 10, and the code will all use the same words.

`RePositionItems` takes one `HUDItem`, and `ResetPositions` calls it once per element of `hudItems` inside its loop. The plural name and the odd capital P hide that it handles a single item, so it becomes `RepositionItem`. The method is private, so the loop in `ResetPositions` is probably the only caller. Before renaming, I still need to search the project for the old name as a string, in case anything reaches it through `SendMessage`, `Invoke` or a similar string-based call. A plain rename would not catch those. In `CalculateOffset`, the `result` local starts as `Vector3.zero` and is only ever overwritten just before the return. Returning `hudItem.position - anchorPoint` directly removes that noise. This matches the small clean-ups going on elsewhere, where temporaries are inlined and redundant casts dropped.

The code also suggests a bigger refactor. The whole depth, half-height, half-width and anchor switch is duplicated between the two methods, and pulling it into one helper would be the obvious next step. I am deliberately not doing that here. This pass should change no behaviour at all, and a pure rename is easy to verify by reading. Merging the two switches would mean checking every anchor case for subtle differences, such as the center cases writing `- camera.right * 0f` in one place and `+ camera.right * 0f` in another. That work deserves its own change.

None of the edge cases change. When the item sits behind the camera, the angle exceeds 90 degrees and `cosAngle` is negative, so `depth` and the computed extents flip sign just as before. An item exactly at the camera position gives zero distance and a collapsed anchor, the same as today. The comment that the offset is stored in world space and added unrotated also still holds. The offset still assumes the camera keeps the orientation it had when the offset was saved.

A test should pin down that nothing moved. With a fixed camera transform, field of view and aspect, and an item at a known position for each of the six `AnchorPoint` values, `CalculateOffset` should return the same vector as before. Calling `ResetPositions` with those offsets should put every item back at its original world position. An in-editor check that the HUD still lays out correctly at a couple of aspect ratios would back this up.